The role entitlement screen's code-behind names the selected role's identifier `riMode` in both the save routine and the routine that loads existing mappings. The tree-building routine calls its root label text `psRoleMode`. Neither value has anything to do with a "mode": one is the role ID read from the hidden role field, and the other is the fixed "Modules" caption of the tree root. The misleading names make the entitlement logic harder to read and review. The variables should be named for what they hold, and behaviour should stay exactly the same.

`saveAccessTree` reads `hidRoleId.Value` and converts it to an int held in `riMode`. It then passes that value everywhere a role is expected. It goes to `DeleteRoleMapping(riMode, 0)` to clear existing mappings and to `CheckIsDefaultViewSelected(..., "F", riMode)`. It is assigned to `objEntitlement.RoleId` in each of the branches that build a mapping entity. It also reaches `UpdateEntParentId(riMode)`, and finally `UpdateDefaultURL(riMode, sURL, sName)` on the Role BLL. The loading routine that follows repeats the pattern: it reads `hidRoleId.Value` into a local `riMode`, guards with `riMode > 0`, and calls `GetEntitlementRoleMapping(riMode, ...)`. In every use the value is a role identifier. The name suggests some kind of mode flag, and that invites a reader to look for one.

`CreateRoot` declares `psRoleMode`, sets it to the literal "Modules", and uses it as the root node's Text and as its "Name" attribute. Again, "RoleMode" says nothing true about the value. It is just the root caption.

My plan is a pure local rename. In both methods that read the hidden field, `riMode` becomes `riRoleID`. That keeps the existing `ri` prefix convention while saying what the value is, and it reads naturally next to `objEntitlement.RoleId`. In `CreateRoot`, `psRoleMode` becomes `strRoot`. I considered folding the "Modules" literal straight into the two uses. I also considered collapsing the pointless "" initialisation followed by reassignment. Both would change the shape of the code more than the goal needs, so I'm keeping the structure as it is and only changing names. I'm also not touching `iRolesID` in the loading routine. It is a separate variable initialised to -1, and merging it with the role ID would be a behavioural question, not a rename.

Because these are method locals, nothing outside the file can depend on the names. No callers, markup or BLL signatures need to change. What does matter is completeness within each method. Every occurrence must be renamed, or the build breaks, and that is easy to catch. The subtler risk is accidentally binding to some other identifier, so I'll check that no field or other local already uses `riRoleID` or `strRoot` within these scopes. `saveAccessTree` has several near-identical blocks that each assign `RoleId`, and I need to hit all of them, including the final `UpdateEntParentId` and `UpdateDefaultURL` calls after the loop.

There are no edge cases in the usual sense. Conversion of `hidRoleId.Value`, the `> 0` guard, the try/catch, and the order of delete-then-insert all stay exactly as they are. The Convert.ToInt32 call is unchanged, so an empty or non-numeric hidden value behaves the same as before.

For verification, the project compiling cleanly is the main check. Beyond that, a quick manual pass on the page would confirm nothing shifted. Load a role and confirm its existing mappings populate the tree under a root labelled "Modules". Save changes and confirm the mappings and default URL are persisted for that same role ID. If there is any automated coverage around role mapping, it should still pass unchanged, since observable behaviour is identical.